Several enum members carry vague or generic names. RecordingConsent.Unknown does not say that the user has simply not answered yet, RecordingAnswer.Yes does not say what it agrees to, and HistoryAction/HistoryOutcome values do not read naturally. The members should be renamed so call sites read clearly.

Today TakeOverRecordingConsent returns early unless AppConfig.UserSettings.RecordingConsent equals RecordingConsent.Unknown, and its comment talks about "Unknown". The dialog handler near line 807 sets consent to Yes when the answer equals RecordingAnswer.Yes. In another file, the update path writes its history with HistoryAction.Update and HistoryOutcome.Success or Failure. I am renaming these members: Unknown becomes Open, RecordingAnswer.Yes becomes Record, and the history values become Updated, Succeeded and Failed. Renaming at the source, rather than adding aliases, keeps a single name per meaning. The RecordingConsent.Yes and No members keep their names here.

Renaming only changes identifiers, but the members' numeric values or persisted strings must stay the same. If user settings or history store enum names as strings, older files will still say "Unknown" or "Success". That needs a look, and probably a tolerant read. Every other place that uses these members has to be updated too. A test should check that saved settings still round-trip, and that a setting which was never answered is still read as Open.